Stream ID validation accepts topics that contain doubled underscores or that end in an underscore, such as "abc_", "a__b" or "a_.b". These names should be rejected so that only single separators between segments get through the stream ID check.

Today each segment of TopicRegex is a letter followed by \w*. Because \w includes the underscore, a segment can absorb any run of underscores, including one at its very end. So "abc_" and "a__b" match in full. In "a_.b", the first segment swallows the trailing underscore, and the dot separator and "b" then complete the match. VerifyStreamId compares the matched length with the whole string, so all of these pass. The '_' already in the separator class does not help, because the greedy \w* takes the underscore first.

I want to keep the unanchored shape and the named groups that VerifyStreamId probably relies on, and change only the segment body. After the leading letter, each segment becomes a sequence in which underscores appear only singly and only directly before a word character that is not an underscore. Inner single underscores such as "a_b" or "a_1" still work. A doubled or trailing underscore now ends the match early, and the length check then rejects the string. [^\W_] keeps the same character set as \w, just without the underscore. Tests should accept "a_b", "a_1", "a.b_c" and "a-b/c", and reject "abc_", "a__b", "a_.b" and "_a".